In the conditional check that compares a stored variable against a configured value, the parsed numeric form of the value sits in a local with an unclear name, `jsVal`. It should get a name that says what it holds, so the ordered comparisons read plainly for anyone maintaining them.

Right now the method parses `Memory.GetString(variable)` into `loaded` and parses `value` into a local called `jsVal`. That local is then used in the LT, LTE, GT and GTE branches. The name is unclear. Nothing about it says it is just `value` read as a double, so a reader has to trace it back to see what each comparison means. EQ and NEQ compare the raw strings and never touch it. I'm renaming it to `parsedValue`, which matches the existing comment that unparseable text reads as 0.

This is only a rename. The default of 0 and the ignored TryParse result stay as they are, and so does every comparison direction. I need to make sure each use in the four ordered branches moves to the new name, since a leftover `jsVal` would fail to compile. Behaviour doesn't change, so a missing variable still compares LT any positive value.